The trace element's time-axis formatter is declared with an opaque type name, and its tick-mask setup call has an equally cryptic method name. Anyone reading the axis-rendering code cannot tell that the field formats trend timestamps, or that the seven positions plus the condition flag passed to it choose which ticks carry labels. The field and its call site should use descriptive names that say what they do, so the axis code is easier to maintain. Rendering must behave exactly as it does now.

The trace element holds a `TimeAxisFormatter` field of type `Rnd`. It is built in the constructor from `GlobalContext`, deep-copied through `__getDeepCopy` in the copy path, and used during axis layout. In that layout code, after the loop that fills `xnew`, the field's `rrx` method gets seven pixel positions from `xnew`, indexed by `full7` and `c2` through `c7`. It also gets a boolean that is true only when `usecperpixel <= oldtimeinusec` and `flags` is set; the comment next to the call ties this to about a thousand or fewer per pixel. Right after that, `TValueToStr2` is called on the same object to build label text. The names `Rnd` and `rrx` say nothing about either job, which is why this code is hard to follow.

The type is being renamed to `TrendTimeFormatter` and the method to `SetTickMask`. That covers the type's definition, which is in another file. In this file I need to change every place the type name appears: the field declaration, the `new` in the constructor, and the cast in the deep-copy path. I also need to change the single call site. The alternative would be to leave the old type and wrap it, or to add a second field alongside it. I prefer a clean rename, because a wrapper keeps two names for one thing and adds nothing.

Nothing changes at runtime. The arguments, their order, the boolean expression, and the following `TValueToStr2` call all stay as they are. I must not add a conversion or change the deep-copy semantics, since the cast still targets the exact type that `__getDeepCopy` returns. Other code in the project that uses `Rnd` or `rrx` needs a look, because the rename is probably global and any leftover reference would fail to compile.

The main check is that the project builds with no references to the old names left. Beyond that, a regression test should render a trace at a few zoom levels, with `flags` both on and off, before and after the rename. It should confirm that the tick positions and the label strings from `TValueToStr2` are identical. It should also confirm that a deep-copied element formats its time axis the same way as the original.